Some local variable names in the unit mapping and AI deployment code do not say what they hold. One holds a stat multiplier but is named as an upgrade definition. Another holds unit entities but is called "fights". Readers get misled. Rename them so each name matches its contents, with no change in behaviour.

In the mapper, the method looks up the unit definition by code. It then asks `_unitUpgradeDefinitionRepository` for the upgrade definition matching the rarity and level, and keeps only its `.UnitStatMultiplier`. That result is stored in a local named `unitUpgradeDefinition` and passed to the `Unit` constructor. The name suggests the whole upgrade definition is being passed, which is wrong and could lead someone to misuse it. I'll rename it to `unitStatMultiplier`. The lookup and the constructor call stay the same, and so does the comment saying the rarity/level pair must exist.

The AI deployment code has the same problem. It stores `_unitGroup.GetEntities()` in a variable named `fights` and passes it to `ChooseLane`. Renaming it to `units` matches the group it comes from. Both renames are local and purely cosmetic, so no test needs new assertions. The existing mapper and lane-choice tests should still pass and compile unchanged.